The GUI test for the measured-values page (function 9) only covers the FMCW device type 10169 with its bus, and it only checks the distance value box. The P3 pulse type 10162 has a bus file of its own, but nothing checks that its measured-values page shows the bus's values. Neither type is checked for the bar graph. It showed the lin. percent. I want both device types covered by the same check, including the bar graph's percent, so that a regression on either type, or in the bar graph, fails a test rather than going unnoticed.

Today the test is a single fact. It starts the DTM as type 10169, connects it to the fmcw10169.xml bus loaded from the TestData folder of Core.Tests, and opens function 9. It then waits up to 30000 ms for the sgTextBox named Level_PhysicalDistanceAndHeightValues_Value1 to read "0.75". The box is looked up again on each poll because the page may be rebuilt after identification. Nothing checks the bar graph, and the P3 pulse type is not tested at all.

Rather than copy the method for 10162, I'm turning it into a theory. It takes the type, the bus file name, the name of the distance box, the expected distance string and the expected lin. percent. The type feeds both type arguments of StartNew. The bus path is combined from the TestData folder and the file name, not hard-coded. The two types name their distance box differently, "Distance" for the P3 and the long Level_… name for the FMCW, so the box name has to be a parameter as well. The P3 row uses p3_10162.xml, expects "0.67" and 70 percent. The FMCW row keeps "0.75" and expects 62.5.

The bar graph is a BargraphH named bargraphPercent. I assert its CurrentValue with an exact equality on a double, and only after the distance wait succeeds. By then the bus values should have reached the page, so a separate wait is probably not needed. That depends on the bar graph updating in the same pass as the text box, which still needs a look if the check turns flaky. The lookup also has to come after the wait, because the page may be rebuilt before it. I keep frame.Events as the failure message so a timeout still explains itself.